The CreateParticle scenario command has a broken attribute list. Its last entry is not a scenario attribute name at all: it is the text of a Unity graphics-support enum value. So scenario scripts cannot give a particle a time, and the command's parameter list is odd one out among its neighbours. CreateParticle should accept the standard Time attribute, as UnloadImage and Effect already do.

Each command here is a static string array. The first entry is the command name, and the rest are attribute keys taken from Scenario.Defines.Atr. The _createParticle array breaks that pattern: its final slot is UnityEngine.NPOTSupport.Full.ToString(). That is just the enum member's name as a string, with no link to the scenario attribute vocabulary. A script author writing a time parameter for CreateParticle would therefore never have it recognised. The seventh slot was probably meant to hold Scenario.Defines.Atr.Time, the same key _unloadImage and _effect use for duration. I will replace that entry with Atr.Time and keep the order of the other attributes (Resource, Name, Position, Rotation, Scale) as it is, so nothing that reads them by index shifts.

What I can't confirm from here is how the particle-creation handler consumes the seventh attribute. Whatever reads "Time" for CreateParticle still needs a look, to make sure it parses it the same way Effect does and copes when it is absent. A test should parse a CreateParticle line that carries a Time attribute and assert the value arrives. It should also check that a line without it still creates the particle as before.